When the 10T pump is started, stopped or put into wash, the status byte it records comes from a different status enumeration than the one the rest of the plug-in probably reads. Its displayed state can then be wrong. The recorded state should match what was commanded.

The pump's start/stop method sends 0x34 with 1 or 0 and then sets status to Status.Running or Status.NoRow. Wash sends 0x34 with 2 and sets Status.Clean. Every value is cast to byte before it is stored. Because of that cast, the compiler cannot catch values taken from the wrong enumeration. Any reader that compares status against StatusType probably misreads these codes. I will store StatusType.Run, StatusType.Stop and StatusType.Wash instead. The fix belongs at the point where status is written, not in a translation step inside each page that reads it.

The commands themselves stay the same. Wash still ignores flow and duration, as its comment says, and I am leaving that alone. Other pump and detector classes in the plug-in still need a look for the same mix-up between the two enumerations. A test should check that the status byte equals StatusType.Run after starting, StatusType.Stop after stopping, and StatusType.Wash after Wash.